The master gain and aux gain setters clamp to hard-coded -60 and +10 dB. The input tiles already define the gain range, so the three can drift apart. All gain controls should share one range so limits and silence behaviour stay consistent.

Today the MasterGainDb setter rounds to half-dB steps and clamps with literal -60 and 10. ApplyMasterGain then treats anything at or below a literal -60 as silence and sends 0 to Engine.Audio.MasterGain, and converts other values with 10^(dB/20). AuxViewModel's GainDb setter repeats the same literals. InputTileViewModel probably already owns the range as MinGainDb and MaxGainDb. If someone changes those, master and aux would keep the old limits, and the mute threshold in ApplyMasterGain would stop matching the clamp floor.

I'll reference InputTileViewModel.MinGainDb and MaxGainDb directly rather than add another shared constant, since the tile already acts as the source of truth. The mute check must use the same MinGainDb as the clamp, so the bottom of the slider still means silence. The comments quoting -60..+10 stay accurate only while the constants keep those values. A test should confirm that the setters clamp at the constants' bounds, and that a master gain at MinGainDb produces exactly 0.